Several of our UI integration test classes each carry a private copy of the same input-simulation plumbing. That plumbing reaches into InputManager's private handlers by reflection to fake key presses and mouse events. The copies already differ slightly, for example a separate right-click helper in one class. Any change to how input is faked has to be repeated file by file. I want these test classes to drive input through the single set of helpers the title-screen tests already use. Existing scenarios such as saving from the pause menu or advancing event cards must keep behaving the same.

Right now this test class defines its own Raise, which looks up a private handler on InputManager by name and invokes it on game.inputmanager with a null sender and the given event args. It also defines Key, which raises OnKeyPressed, waits one frame, raises OnKeyReleased and waits another frame. Click sits on top of Raise: it moves the mouse, presses and releases the left button, and waits two frames after each step. Key is used to push event cards along with Return and to open the top bar's pause menu with Escape. The sibling test class has the same Raise and Key and a nearly identical Click, plus a RightClick that differs only in the button.

The title-jobs tests already expose static helpers that take the game explicitly. These are Raise(game, handler, args) and Keys(game, code). So the simplest consolidation is to import that class statically and delete the local Raise and Key. Key(code) becomes Keys(game, code), and Click passes game through to Raise. I considered moving everything into a new shared base class, but that would mean re-parenting test classes that may have their own fixtures. A static import reuses what exists with the smallest footprint. I am keeping Click local, because its frame pacing is specific to these scenarios. It waits two frames between press and release here, and one in the sibling class, and I don't want to flatten that difference blindly.

The edge I need to check is timing. The old Key waited a frame after the press and again after the release, and loops such as pressing Return until CardMode ends or LogScreen appears rely on the game ticking between inputs. I still need to look at how Keys paces press and release and whether it advances frames the same way. If it doesn't, the surrounding Frames(20) and Frames(30) calls probably absorb the difference, but I'd rather confirm that. I also need to confirm the shared Raise uses the same non-public lookup on InputManager. In the other class I'll fold RightClick into Click with an optional button argument that defaults to left, and switch its Key calls the same way.

No new assertions are needed. The point is that the existing scenarios still pass unchanged: Escape opening PauseMenu with a "Save campaign" button, Return advancing through the cards to MercsScreen or LogScreen, and a right-click taking back a wall. If any of these start failing, that points at a pacing mismatch in the shared helpers.